The AI scoreboard's card scores drop the first game each card appears in. A card that wins or loses on its first showing is stored at 0, so every tally lags by one result. Card scores should count every game from the start, so card rankings reflect all results.

In CollectCardScore, each card in the winner's deck gains 1 and each card in the loser's deck loses 1, but only if cardScores already has an entry for its data. On first sight the entry is added with 0, and the documented behaviour says that game is deliberately not counted. As a result, a card seen in one game looks neutral, and every score is off by one result in its direction. The fix is to seed a new entry with the result itself: 1 for a card in the winner's deck, -1 for one in the loser's. I'll also update the summary comment to say the first appearance is included.

I'm not adding a separate registration pass before the increment. Seeding with the result keeps the existing ContainsKey branch structure. One edge case to watch is a card data key that appears in both decks. Its first insert now carries a sign, and the later branch then adjusts it. The net result is still correct. Whatever reads cardScores probably needs a look, in case it relied on new cards sitting at 0. A test should play one game with fresh card data and expect +1 for the winner's cards and -1 for the loser's. It should also check that shared data nets to 0.